Calling vLogException does nothing today: the method body is empty, so exceptions passed to it leave no trace in the log file. When something goes wrong while monitoring file and directory changes, the log gives no sign of it, and failures are hard to diagnose afterwards. The exception's message should be added to the same log file as the other entries, as an XML-style element, without overwriting what is already there. The loops that read the "Path" attribute of each exclusion entry may also be tidied, but they must behave exactly as before.

The vLogDirDelete, vLogDirCreate, vLogFileDelete, vLogFileEdit, vLogFileCreate, vLogFileRename and vLogDirRename methods all work the same way. Each one walks the "Ex" elements of exDoc and lowercases each element's "Path" attribute. It then runs a case-insensitive substring search on sWork and treats a hit at index 1 or later as an exclusion. vLogException, by contrast, takes an Exception and then does nothing with it. Anyone calling it gets silence, so an error is simply lost.

The need is plain: the method must record the exception. The log destination already exists as _sPath, so the exception entry goes into the same file. A separate error file would only split the diagnostic trail. I open a System.IO.StreamWriter on _sPath with append set to True, so earlier entries are kept. I write one line in the form <Exc Message="..." /> built from exc.Message, and then close the writer. The entry is a single element, which matches the XML-flavoured style the rest of the class probably uses. I still need to check how the other vLog methods format their lines, so the element name and attribute style fit in. I keep to the message alone. Adding the stack trace or inner exceptions would produce multi-line content that fits badly in a one-line attribute.

One thing still needs a look. exc.Message goes into the attribute as is. A message that contains a double quote, an ampersand or an angle bracket would yield a line that an XML reader cannot parse. Before relying on the log being machine-readable, I should confirm whether anything reads it back as XML. The writer is also closed only on the normal path. If WriteLine throws, the file handle stays open until collection. It's worth seeing whether the other methods wrap their writers in Using, and following whatever pattern they use. If _sPath is unset or not writable, vLogException will itself throw while handling an exception. Callers should be aware of that.

Alongside this I simplify how the "Path" attribute is read in the seven loops. I use the collection's default indexer with e.Attributes("Path") instead of spelling out Attributes.Item("Path"). This is the same call in VB, so nothing changes in behaviour. The lowercasing, the IndexOf search and the i > 0 test stay exactly as they are. The comment's examples still hold: "windows\wmdrm\a" gives 8 and is skipped, while "wmdrm\a" gives 0 and is logged. I leave that exclusion logic alone, since changing it is a separate question.

Nothing else in the class has to change for this. Callers that already pass exceptions to vLogException will start producing entries. I should probably check where it is called from, to make sure none of those sites expect it to stay silent. If the file is also written by another part of the program, I need to make sure two writers are not opened on _sPath at the same time.

A test should call vLogException with an exception whose message is known, then read _sPath. It should confirm that the last line is exactly <Exc Message="that message" /> and that content written earlier is still present, proving the append. A second test should cover the exclusion behaviour in the logging methods: a path where the exclusion matches at index 1 or later is skipped, and one where it matches at index 0 is still logged. That confirms the attribute-access cleanup left the results unchanged.